The save routine writes the serialized content to a file, waits five seconds after a failure, and tries once more. That write logic appears twice, in the first attempt and again in the nested retry. I want a single copy of the write code with the same behaviour, so later edits only need to be made once.

Right now the method builds strFileName, then opens a FileStream with FileMode.Create and serializes objContent with a BinaryFormatter inside a try. The catch logs through clsLogText, sleeps 5000 ms and then repeats the same using block inside a nested try, whose own catch only logs exRetry. The two copies of the write are identical, so any change to how the file is written has to be made in both places. I'll fold this into a loop of two attempts. A successful write returns right away. A failure logs the exception, and only the first failure sleeps, so the second failure doesn't add a pointless five-second wait before the method ends.

Behaviour should stay the same: at most two writes, one log entry per failure, a 5 s pause only between the attempts, and no exception escapes. A test should check that a persistently failing write logs twice and sleeps once, and that a first-try success logs nothing. A short comment above the loop will state the retry rule.